The trade-day caching code in TradeDate uses the opaque names value1 and value2 for the year-level and month-level entries. Readers cannot easily follow the year-to-month-to-days nesting. They should get descriptive names, with no change in behaviour.

Inside the lock on objLock, the code looks up _tradeDays by dateTime.Year into a Dictionary<int, List<int>>. It then looks up that dictionary by dateTime.Month into a List<int>. If the month is missing, it adds days under the month. The out variables are called value1 and value2, which says nothing about what they hold. I rename them to yearMonths, because it maps months to day lists for one year, and to cachedDays, because it is the list already stored for that month. These are the only places they appear in this branch, so nothing else in the file needs updating.

This is a naming change only. When the month is already cached, the code still assigns days to the local out variable. The existing comment above that assignment still accurately says the stored entry is not changed, so I leave the comment in place. The else branch that handles a missing year also stays the same.

No new test is needed for a rename. Existing tests of the caching path should pass unchanged.